The applications page of the desktop telemetry app is only a stub and loads nothing. Company staff need to see incoming applications with a readable German status such as "Eingereicht" or "Abgelehnt" rather than raw API codes like SUBMITTED. Unknown codes should still appear rather than go blank.

Today ApplicationListItem is a plain positional record mapped from JSON. Its Status carries whatever code the API sends, for example SUBMITTED, ACCEPTED, REJECTED or WITHDRAWN. The applications view model is being built out to list and page these items and to accept or reject submitted ones. A list bound straight to Status would show English uppercase codes in an otherwise German UI. I could add a value converter in the view, but the members page is getting the same treatment through a StatusLabel on CompanyMember. So I am giving the record a body with a computed StatusLabel that switches on Status.

The mapping stays a read-only property with no setter, so the JSON-bound shape is unchanged. The fallback arm returns Status itself, so a code added later on the server still shows up in the list. Matching is exact and case-sensitive. A lowercase "submitted" would probably fall through to the raw value. The accept and reject commands still compare against the raw "SUBMITTED" code, not the label. The view template for applications still needs to bind to StatusLabel. A test should check each of the four codes maps to its German label and that an unknown code comes back unchanged.